The file list view control no longer builds against the current engine. Several shared enumerations, the application life-cycle states and the engine's read-only list interface have been renamed or reorganised, and this control still uses the old names. We need it to compile and behave exactly as before. That means the same item highlighting and drag-target marking, the same small or large images by row height, the same statistics events for list and selection changes, and callbacks still ignored once the app is shutting down. The rest of the UI depends on this control.

The list view refers to engine vocabulary that has moved on. When it builds an item's render options, it combines flags for active, selected, dragged, evaluated and drag-target rows. It picks small images when the row height is below 36 and large ones when it is 36 or more. It checks operation results against a success value and skips callbacks after the life cycle reaches a finishing state. Its private ItemList reports added, removed, selected, deselected and rearranged changes through StatisticsChangeType. All of these members now have different names in the engine, so this file fails to compile. Renderers in the same area already use the new names: the folder renderer tests RenderingOptions.Active and asks for ImageSize.Image32.

The fix is to rename each use, one for one, and leave the logic alone. Active, Selected and Dragged replace the Is-prefixed flags. Highlighted takes over from IsSpecial for evaluated rows, and DraggedOver from IsDragTarget. Image16 and Image32 replace Small and Large, and the `ItemHeight < 36` threshold stays as it is. OperationResult.Successful replaces Success everywhere it appears in Finished: the failed-list-load branch, rename, folder size calculation and single-item invalidation. On the statistics side, SelectionAdded and SelectionRemoved replace ItemSelected and ItemDeselected. ItemListFullChange and SelectionListFullChange replace the two rearranged kinds. The `this == panel.items` test still chooses between the item-list and selection-list variants, so both lists keep raising distinct events.

Two mappings need more than a spelling change. The drag-target check used to ask whether an item could do ItemInformationStorage; the matching capability is now Container. It probably means the same thing, "this item can receive dropped items", but I want to confirm that in the domain service. Likewise, Life.StateEnum.NormalFinishRan becomes Shutdown. Another part of the UI is moving its fast-quit check to Shutdown too, so one state probably covers both kinds of exit now. The guards in Finished and ShowTooltipForExtensionDelayed may therefore trigger at a slightly different point in the exit sequence. Returning early there is harmless, but the timing is worth a look.

The read-only list is a different problem. The Items and SelectedItems properties and the ItemList class all use the bare name IReadOnlyList. The file also imports System.Collections.Generic, which probably brings in a framework interface with the same name, so the bare name is ambiguous. I will qualify it as Engine.IReadOnlyList rather than switch to the framework interface. Callers and ItemList's own members are built around the engine's contract, and changing contracts is outside the scope of a rename pass. The Engine.Settings import appears to be unused now, so I will drop it. I still need to check that nothing in the file relied on it.

Other files use the same enums and need the same treatment. The update display helper, for example, is moving to the renamed UpdateStatus values and the Shutdown state. I will search the project for any remaining references to the old member names, so that nothing else breaks the build later.

Tests should pin down behaviour, not names. An active, selected row should render with exactly the Active and Selected flags. A container under the drag cursor should get DraggedOver, and an item that cannot act as a container should not. Adding, removing, clearing or resuming events on the item list should raise the item-list event kinds, and the same actions on the selection list should raise the selection kinds. A failed list operation that leaves the list empty should still navigate to the parent folder. Finished should do nothing once the life cycle reports Shutdown.